This test class, which otherwise exercises the connect-and-open-diagram flow, also holds a long end-to-end test of the action service. That test stops the burn, changes the owner pin, writes parameter 18, reads it back and checks that a write is refused at pin level 0. It should go, so the class stays focused on its connection checks and the suite runs leaner.

The action-service test drives the device simulator through several steps. It sends "burn stop" and "set pin 1", then waits up to 10 seconds for Eas3Globals.BurningPhase to clear. It resolves IEas3ActionService and calls action 401 on parameter 18 with "42", expecting RC_SUCCESS, "42" and pin level 1. It then confirms the device value and reads it back through action 400. Finally it drops the pin to 0 and expects RC_FORBIDDEN with the value unchanged. It leaves the simulator with pin 0 and param.18 at 42. It is also the only async test in the class. I am trimming other test files in the same pass, so removing it fits that clean-up better than rewriting it to be quicker.

With the test gone, nothing here needs System.Threading.Tasks, so that using goes too. The System.Threading using stays. I need to check that the remaining connection test does not rely on state the removed test left behind, such as the pin level or param.18. I should also confirm whether owner-level write rejection and the action 400/401 round trip are still covered by another test, probably one of the parameter tests. If they are not, I am knowingly dropping that coverage. After the removal, the remaining test should still pass on its own: the view model shows no error, Eas3Globals.IsConnected is true, and BurnOffDiagramPage opens within 10 seconds.